In AppViewManager, the message-box code mixes up "context" and "content". ShowMsgBox names its message-text parameter `context`, and each load-failure handler builds its message into a local called `context1`. Those handlers also take an `EventContext context` argument, so the same word means two unrelated things a few lines apart. This makes the handlers hard to read and easy to get wrong when someone adds the next one. I want the message text called what it is, consistently, with no change to what the dialogs show or do.

Today ShowMsgBox(string title, string context, Action actionYes, Action actionNo, bool IsUseClose) assigns its second parameter to m_MsgBox_Content.text. So the parameter is the body text of the dialog, but it is named `context`. The callers are the failure handlers: OnLoadServerVersionFailed, OnExtractLocalPackageFailed, OnDownResIncrementResFailed, OnDownResWebCacheResFailed, OnDecodeUpdateVersionFailed, the resource-load failure handler and the server-package download handler. Each one receives an `EventContext context`, reads values from context.m_data, and builds a localized string into a local called `context1`. The `1` exists only because `context` is already taken by the event argument.

That naming collision is the whole problem. Someone reading `context1` next to `context.m_data[0]` would reasonably guess they are related, but one is an event payload and the other is a UI string. The field it ends up in is already called m_MsgBox_Content, so "content" is the natural name. It is neither a new concept nor an abbreviation.

I'll rename the ShowMsgBox parameter to `content` and rename every `context1` local to `content`. Renaming the event argument instead would also free the name, but it would touch every handler signature and every m_data access. It would also leave the dialog parameter misnamed, so it fixes the less important half. Adding a comment to explain the naming would leave the trap in place.

Behaviour must not move at all. The localization keys, the string concatenation for the resource-load message ("Load_Res_Failed" plus ":" and a newline plus assetsName), the lambdas and the arguments to ShowMsgBox all stay the same. That includes the IsUseClose value of false and the null action2 in OnDecodeUpdateVersionFailed, which leaves only the quitting OK button. The two branches in OnLoadServerVersionFailed each declare their own block-scoped local, so both can become `content` without a clash. Inside ShowMsgBox the only use of the parameter is the assignment to m_MsgBox_Content.text, so the rename there is self-contained. I also need to check that no handler has some other local or captured variable already called `content`. C# would reject a duplicate in the same scope, so the compiler will catch that if I miss one.

Callers elsewhere in the project pass the argument by position, probably, so the parameter rename shouldn't break them. A call that uses the named argument `context:` would break, though, so I need to search for that before finishing. The lambdas capture gameID and isServerRes, not the renamed local, so closures are unaffected.

For verification, the project should compile cleanly with no new warnings about shadowing or unused variables. A test, or a manual pass, should trigger at least the resource-load failure and one of the two server-version failure branches. It should confirm the dialog body shows the same localized text as before, including the asset name after the newline for the resource case. It should also confirm the retry and quit buttons still fire the same actions.